Business objects declare their table columns through several different field-manager calls, and each call has its own argument list. This table declares its fields with a trailing -1 that carries no real meaning here. Other objects pass sizes, nullability flags, bounds, default values or control hints in ways that do not agree with each other. We want every object to declare its fields the same way, by table, column name and data type only. The resulting field collections must keep the same columns, types and order, so loading and index-based field access behave as they do now.

Right now `LoadFields` in this assets-manager object builds a fresh `FieldCollection` and adds fourteen entries. Each entry comes from `GARRERIAMain.FieldManager.AddField(TableName, name, type, -1)`. The columns run from TASK_ID through DWH_DELETED. They are mostly `DbType.String`, with XREMARK_05 as `DbType.Decimal` and XFLAG_01 as `DbType.Boolean`. The trailing -1 is the same on every line. It looks like a "no size given" placeholder, but I am not certain what `AddField` does with it, and that uncertainty is part of the problem.

The wider issue is that the field manager is reached through several unrelated entry points. The PR object calls an `AddField` overload with eight arguments: a size, two booleans and two numbers whose meaning is unclear. For instance, `boundary_poa` is declared with 1000, true, 0, 1000, and `si` with 10, false, 0, 10. The PR_ITEM object calls `GetField` with a size and a nullable flag. The TR object calls `AddFieldInfo` with a default value and a `GetRequiredField` lookup keyed by strings like "SELECTOR.EMPLOYEE" or "TEXTBOX.NORMAL". Those extra arguments mix storage metadata and UI hints into field declaration, and they do not agree from file to file.

I plan to route every declaration through one call, `FieldManager.GetFieldInfo(TableName, name, type)`, across all these objects. Table, column name and `DbType` is the part every caller agrees on. Whatever else a `FieldInfo` needs should come from one place, not be restated with different conventions in each business object. The alternative is to keep the overloads and normalise their arguments. That would still leave four ways to do one thing, and callers would keep guessing at sizes. In this file the change is mechanical: the -1 goes away and the name and type stay exactly as they are.

Order and identity matter more than they seem. The PR_ITEM file has a comment saying code reads fields by index, so each object's collection must keep its entries in the same sequence with the same names and types. Here the fourteen columns stay in order and none is added or dropped. `ExcludedFieldList` is not touched. Its comment says the load methods use it as the SELECT column list, so it must name only real columns, comma-separated. It still lists the same fourteen names, so it stays consistent with the collection. If the new lookup resolves some details from the table definition rather than from the caller, a column with no definition is probably the edge case to watch. I still need to check how `GetFieldInfo` behaves when a column is unknown, and whether it returns a shared instance or a fresh one per call.

Beyond this file, the PR, PR_ITEM and TR objects move to the same call, as do further business objects. The field manager needs to provide `GetFieldInfo` with this signature. I also need a look at whether any caller relied on the dropped arguments. The TR required-field hints and the PR bounds are the likely cases, and whatever used them would then have to get that information some other way. Once no callers remain, the old `AddField`, `GetField` and `AddFieldInfo` overloads can probably be retired.

A test should call `LoadFields` on this object and assert three things: the collection has exactly these fourteen columns in this order, each has the expected `DbType`, and every field name appears in `ExcludedFieldList`. A similar test for PR_ITEM should check index positions. Calling `LoadFields` twice should leave one set of entries, not a doubled list.